When a user is asked to save pending changes and picks Yes, but the save then fails, an error is shown and the operation goes on anyway. Unsaved work can be lost, or the action runs on a workspace that was not saved. A failed save should stop the caller, as Cancel does.

Today EnsureSavedChanges shows a prompt only when changes are pending. On Yes it calls SaveChanges and breaks out of the switch, which ends in returning true. SaveChanges catches any exception, logs it through m_loggerManager, shows a MessageBox and does not rethrow, so the caller cannot tell a failure from a success. The comments in both places say this outright. One option is to rethrow or change SaveChanges to return a bool, but the catch-and-show behavior is probably relied on by other callers. I prefer a lighter check after the call: if the SaveChangesCommand obtained through Workspace.Commands.GetCommand still reports CanExecute, the changes are still pending and the save did not go through, so I return false.

This depends on CanExecute turning false after a successful save. I need to confirm how that flag is set before relying on it. The doc comment and the comments in the Yes branch and in the catch block also need updating. A test should pin down both cases: Yes with a failing save makes the method return false, and Yes with a successful save still returns true.